Several helpers in the string/file utility class misbehave. GetFolder fails on paths with no backslash, so forward-slash paths and bare file names break instead of returning "/home/docs" or an empty string. ChangeExt assumes every extension is three characters, which mangles "report.html" and fails on "report.cs". DispInfo's coloured-text mode lets markup in the message render instead of showing it literally. The web-page reader also leaves its reader and client open after reading. All of these should behave correctly.

GetFolder takes LastIndexOf("\\") and passes it straight to Substring. With no backslash that index is -1, and Substring(0, -1) throws. So "/home/docs/report.txt" and plain "report.txt" both fail. I'll fall back to the last "/" when there is no backslash, and clamp the length with Math.Max(nSlashPos, 0) so a bare name gives an empty folder rather than an exception. ChangeExt finds the extension with GetFileExt and LastIndexOf, then always removes 3 characters, as its comment admits. A two-letter extension runs past the end of the string, and a four-letter one leaves a stray letter. The extension's position is already known, so removing sExt.Length characters is the direct fix; I'll reword the comment to match. Names without any extension, where GetFileExt may return something odd, still need a look.

In DispInfo case 2 the colour is attribute-encoded, but sText goes into the font element raw. I'll HtmlEncode it, so "<b>hi" shows as text. Case 1 already goes through EncodeJsString and stays as it is. In the page reader, srRead and wc stay open after ReadToEnd. I'll close the reader and dispose the client right after reading, before the 10000-length check, so neither the early return nor the normal path leaks them. Tests should cover a forward-slash folder, an empty folder for a bare name, ChangeExt with "cs" and "html" extensions, and the encoded "&lt;b&gt;hi" output.